Unrelated named constants are being used as plain numbers in SGGameLogic. For example, BASE_SCROLL_BETWEEN_STEPSOUNDS is used as the 128 margin when scaling the background, and again as the y offset for the box code effect. These values only happen to be equal to the numbers wanted. If someone retunes footstep-sound spacing, the background scale and the effect placement will change without anyone meaning them to. The layout values should be independent of audio tuning.

Right now the BG scale factor is Mathf.Max((GAMESCENE_WIDTH + BASE_SCROLL_BETWEEN_STEPSOUNDS)/1024, 1). The EFFECTID_BOXCODE spawn in the code-wheel handler also passes BASE_SCROLL_BETWEEN_STEPSOUNDS as its y argument. Neither place has anything to do with step sounds. The constant was picked only because its value matches. The same misuse shows up across the partial class: WALKINGSPEED_SLOW stands in for 0.7, BASE_TIME_BETWEEN_STEPSOUNDS for 0.8, SCROLL_EDGE_PADDING for 24, WALKINGSPEED_FAST for 1.4, and CUTSCENE_SCROLL_VELOCITY for 256. I'm replacing each with the literal value it is meant to be. I'm not inventing new named constants, because the same number often means something different from one place to the next. A shared name would only bring back the coupling.

The edge case is getting each literal right. Behaviour must stay identical today, so in this file I write 128.0f, which is what the step-scroll constant currently provides. The other files in this class need the same treatment, plus anything else that borrows these names, which still needs a search. A useful check is that the BG scale on a wide and a narrow screen, and the box-code effect position, stay unchanged. It should also confirm that editing the step-sound constants no longer affects either.